When the app starts again after a user has already signed in, it shows the sign-in form and makes them type the name and password once more. This happens even though a refresh token from the earlier session is still kept on disk. The app should sign back in by itself from that kept token. A token the server refuses should not leave the user stuck or shown a misleading "wrong name or password" message.

Right now the sign-in menu always waits for the "Войти" item. SignIn first refuses to proceed unless both _userName and _password are filled. It then builds an AccountSession over a FileRefreshTokenStore in _store.Folder and calls LoginAsync. So the refresh token that the store keeps between runs is never used at startup. I'll give SignIn an optional "stored" flag. When it is set, SignIn skips the empty-field check and calls the session's new ResumeAsync in place of LoginAsync. The server-address check, the "Вход…" announcement, the Call wrapper and the success path stay shared. Once the menu is built, I check whether the store holds a refresh token and, if it does, call SignIn(true).

The menu item can no longer pass SignIn as a method group, because the signature now has a parameter, so it becomes a lambda. On failure while resuming, a 401 means the kept token was refused, not that credentials were wrong. The message must not blame the name or password, so that case falls through to Failure(StatusCode). The menu is already open, so the user can simply log in. ResumeAsync deletes a refused token through SignOut, which means the next start won't retry it. A test should cover this. After a login, a fresh session resumes with OK and the right UserId. Replaying an already-used refresh token yields 401, leaves UserId null and clears the stored token.